In the patient selector, a user types part of a patient's name and presses the field's button. This should open the patient search already filtered by that name. When the user picks a patient there and confirms, the selector should show that patient's name, hold that patient's id, and announce the new selection exactly once. Today nothing checks this path, and the search screen must also open when the host runs from its bin folder. Receptionists rely on this lookup to pick the right patient without opening a separate screen.

In the selector's tests, `CriarSistema` only gives the system a name ("Gemed"), a client name and `UrlServidor`. That is enough for the existing checks, which load a patient and read `Idade` and `IdadeUnidade`. The search by name is different. The selector probably loads the patient search form at run time from the directory named by the `PathBin` parameter. So the test system needs `PathBin` set to `AppDomain.CurrentDomain.BaseDirectory`, or the screen cannot be found. This still needs a look on the control side. The search form returns the chosen patient's detail table in `DTDados` when asked to return data, and the selector has to read that table the same way it reads a directly loaded patient.

The search is shown modally, so the test cannot drive it after `PerformClick` returns. I use a WinForms `Timer` started before the click. It polls `Application.OpenForms` for the form whose full type name is `wcGmoPaciente.frmPacienteConsulta`. Matching by name rather than by type avoids a compile-time reference to that assembly. The timer focuses the second row of `gcPaciente` and presses `btnOK`. Picking row 1 and not row 0 shows that the user's choice is what comes back, not simply the first hit. If the grid cannot be found, the timer closes the form so the test fails instead of hanging.

The test should pin down three things: `NewPacienteSelected` fires exactly once, `IdPaciente` equals `ServidorTeste.IdPaciente`, and the edit text becomes `ServidorTeste.NomePaciente`. The typed name "maria" must reach the search as its filter. The test server probably answers the detail lookup with that patient. Cancel returning nothing, so the selector is left unchanged, is worth a later test.